Firmware upload through the bootloader has two faults. The CRC for a data block can be computed over more than the 128-byte data area. The end-of-transmission step throws when the device sends no reply. The CRC should cover exactly the data block, and a missing reply should count as a failed handshake.

The block builder pads `elements` with 0x00 and then hands the whole list to `ComputeCRC`. The CRC is meant to cover the data area, which I take to be 128 bytes. If `elements` ends up longer than that, the CRC is wrong and the receiver rejects the block. That could happen through the padding condition or through earlier content. I'll limit the CRC input to `GetRange(0, 128)` rather than change the padding loop, because I'm not sure what else relies on `elements` at its current size. `GetRange` throws if fewer than 128 bytes are present, so I still need to confirm that the padding always reaches at least 128.

In the EOT handshake, `WriteReadAsync` probably returns null when nothing arrives. The existing comment even notes that null isn't checked, so `rxBuffer.Length` throws. I'll test for null first so a silent device returns false, and update the comment to match.

Tests should check two things. First, the CRC bytes depend only on the first 128 bytes. Second, a null reply to EOT yields false rather than an exception.